When the application runs under Mono, the FormRecogerDatos and FormHitos windows lay out wrongly: tables and panels end up out of place. The same windows also need to keep their designed positions and sizes on Mono, so they stay usable there.

Right now FormRecogerDatos and FormHitos both set AutoScaleBaseSize to (5, 13). When the form loads, WinForms compares that base size with the font metrics it actually measures. Under Mono the two probably differ, so the form rescales every control's location and size. Controls such as cbAsignaturas are also anchored, and the anchoring then moves them again on top of the rescale. That is how the tables and panels end up misplaced. I'll remove the AutoScaleBaseSize assignment and leave a Spanish comment explaining that scaling plus anchors breaks the layout on Mono. That way the coordinates fixed in the designer are used as written. The other route would be to switch to AutoScaleMode or change the anchors, but that spreads the change much further.

I'm also removing the explicit ItemHeight = 13 from the combo boxes (cbNumeroGrupo, and the cbAsignaturas boxes in the other forms). That value is tied to the same 13-pixel font assumption, so each box should take its item height from the real font instead. Size stays at 121 or 248 by 21. I still need to check whether any other form sets AutoScaleBaseSize. To test, open each affected form under Mono and check that its controls sit at the designed locations. Also confirm the drop-down items in the combo boxes aren't clipped.